Attack-triggered skills such as 0244 check their defence state against the wrong enum. They test `m_DefState` against `STATE.NONE` instead of the defence-state values, so the project probably fails to build or judges the idle state wrongly. These skills should check against the defence-state enum so the once-per-attack trigger and flag reset work again.

In `IsExecute` this skill makes three checks on `m_DefState`: whether it is idle before the first attack check, whether it is idle while the effect is running, and whether it is idle when it clears `m_IsAttackDone` and `m_IsExecute`. Each check compares against `STATE.NONE`. The same field is compared against `DEF_STATE` values elsewhere, so `m_DefState` is probably of the defence-state enum type. `STATE` belongs to the skill's own step machine. Comparing the two is a type mismatch, or at best a comparison against the wrong meaning of "none". The fix is to compare against `DEF_STATE.NONE`. I will not cast, because a cast would hide the mismatch.

The same pattern appears in several sibling attack skills (0057, 0058, 0234, 0458, 0514 and the shared `Attack`), so I will fix them all together. Other skills that compare against `DEF_STATE` members such as `START`, `IN` and `ATTACK_PHASE` also need their comparisons changed to `NONE` or `UP`. A test should pin down three things: the trigger is evaluated once per attack, it stops when the card leaves its effect position, and both flags reset once the defence state is back at `NONE`.